The viewer's UI tests already exercise the CAN command selector dialog for a DAD 143 device, but nothing covers the cyclic calibration dialog that opens from it. That dialog writes filter and motion settings, saves them, runs a zero calibration and then saves the calibration. A regression in any of those steps would go unnoticed today. I want an end-to-end test that drives the calibration dialog against the simulated device. It should confirm that settings persist, that zeroing brings the cyclic weight reading to zero, and that the user is told the calibration was saved.

The existing tests in this class connect the main form to a simulated device and poke at CommandSelectorCANimp, for example checking that CorrectForDropFillingDAD leaves a plain command list untouched. None of them open CalibrationDialogCyc. Its button handlers run several commands in sequence and depend on the dialog being wired back to its owner, so it is the riskiest path in the calibration workflow and the least tested. The comments I plan to write summarise the sequence: FM, FL, NR and NT are written and then saved with WP, and zeroing runs CB2, CE, CZ and GS before reading AZ, AG and CV again.

I'll build the object graph the way the application probably does. First I connect to "DAD 143" and wait until CyclicData1TextBox shows the live value "617.3". Then I create the command selector with id "1430", inject it into the form's m_CommandSelectorCANimp and construct the calibration dialog from it. I inject that into m_CalibrationDialogCyc and set m_FromCalibrationDialog, probably because the selector routes replies differently when the flag is set. I'd rather reuse the UI helpers (Set, Get, Click, Pump, Modal) than add test hooks to production code. The handlers show message boxes, so the whole sequence runs inside UI.Modal, which collects their text. That collection needs System.Collections.Generic for List<string>.

Timing is the main edge case. I wait for CalibrateZeroButton to become enabled with a 10000 ms budget before starting. Each step except saving the settings waits on an observable state instead of sleeping. SaveSettingsButton enabling follows the write. Zeroing is done when the status box reads "CALIBRATING ZERO DONE." and SaveCalibrationButton is enabled, and I pass status.Text as the failure message so a stall is diagnosable. Saving is done when TacTextBox reads "2". A few fixed 500 ms pumps let trailing replies drain.

The test should pin down three things. NoMotionTimeTextBox still holds "800" after the settings round trip. The cyclic reading shows "0.0" after zeroing. Some collected message contains "Calibration is saved.". Last, I close the calibration dialog, clear the flag, then close the selector and the form, so later tests aren't affected by leftover state.